In the scenario header serialization, the byte arrays holding a scenario's encoded name and description have cryptic names (`na`, `bd`). `bd` in particular doesn't suggest "description", so the block-writing code is hard to read and easy to get wrong. Rename them so the code is self-explanatory, with identical output bytes.

Inside the loop over scenarios, the code converts `scAdd.Name` and `scAdd.Description` with `ToBytes`. It stores the results in `na` and `bd`, derives `lenNa` and `lenDe` from their lengths, and later writes them after the `Scenario_NAME` and `Scenario_DESCRIPTION` block headers. The mismatch between `bd` and the description it holds is the main readability problem. Someone could easily write the wrong array under a block type, and the compiler would not catch it.

I'll rename the two locals to `name` and `description` and update their two uses each: the length computations and the two `bw.Write` calls. I'm leaving `lenNa`, `lenDe` and the other length variables alone to keep the change small. They follow the existing `len*` pattern and are readable enough. I still need to check that no other local or field named `name` or `description` is in scope in this method, to avoid a conflict or shadowing. Behaviour must not change, so a test should serialize a scenario with a non-empty name and description and confirm the output bytes are unchanged.